When a player enters a single-player dungeon, such as 1005 (dupType 2, BadgeHunting), the client never processes the dungeon's play counts that the server sends on entry. Listeners on the DupPropCount notification never fire, so anything that shows or depends on how many times a dungeon has been played stays empty or stale. Entering a dungeon should deliver those counts, for example a single entry with key "1005" and value 1.

Right now this manager registers OnReceiveDupPropInitRsp against EProtocol.PlayerDupPropInitRsp and unregisters it against the same id. The test listens on ENotificationInfo.DupPropCount after a TransferSceneReq into 1005 and checks what is published there. So the handler is probably bound to a protocol id that the server's dungeon-property init response does not arrive under. The response the server sends on entry is probably DupPropInitRsp, which sits alongside DupPropUpdateRsp. If so, the handler simply never runs.

The fix is to bind the existing handler to EProtocol.DupPropInitRsp in both the registration and the RemoveEventHandler teardown. The two must match, otherwise the handler leaks or a stale registration lingers after teardown. I'd rather rebind than add a second registration under both ids, because a duplicate could fire the handler twice if both ids end up being sent. Still to check: the enum and whatever serializes and dispatches DupPropInitRsp, whether PlayerDupPropInitRsp is used anywhere else or can be retired, and whether the handler's payload parsing matches the DupPropInitRsp message layout.

The world test should pin down the end-to-end flow. Listen on DupPropCount, transfer into 1005, wait until LevelManager reports dup 1005 running, check that its type is BadgeHunting, then assert that the received list of PPlayCount holds exactly one entry, with key "1005" and value 1, and that FWorld.Errors stays empty.